The community tests reach into page internals. They set private text fields by reflection, call the create, quit and rank callbacks directly, build the my-community page by hand, and destroy the fail dialog instead of dismissing it. So they can pass while the real screens are broken: a button might not be wired, a text area might not feed the request, or the page might not open from the friend tab. The tests should drive these flows as a player would, by typing, tapping buttons and pressing OK, and should still check what is sent to and read from the server.

Right now the create test finds the setup page's component through a small `Page<T>` helper that looks it up by tag. It writes `_nameText` and `_declarationText` with a reflection `Set` helper and then calls `CreateCallBack()`. The quit and rank tests instantiate the "MenusV2/Community/MyCommunityPageManager" asset themselves and call `Init()`. They pull the private `_communityFrame` out, then invoke `ConfirmQuitCommunity()` or `OpenRankPage()` and the double dialog's `LeftCallBack()`. None of the input fields, buttons or navigation that a player uses are exercised. A broken binding between a text area and the field, or a button and its callback, would go unnoticed.

The last test in this group already opens my community the real way. It sets the exp level to `CommunityGeneralLogicData.DefaultPageSize`, taps the friend tab and then the "MyCommunity" top button. I'll lift that into a shared `OpenMyCommunity(server)` helper and reuse it for quit and rank. The real page asks the server for something when it opens, so the helper should wait for `CommandCode110` and then give the page some frames to build. That replaces the hand-made instantiation, which skipped that request entirely. Once it is open, quit and rank become taps on "QuitButton" and "RankButton" under "CommunityDetailFrame", and the confirm becomes a tap on the double dialog's "LeftButton". The dialog needs time to appear, so I wait some frames before tapping.

For creation I need to type into the name and declaration areas. I'll use a typing helper in SocialSupport that picks a field by its vertical position, which has to exist or be added alongside this. Then I tap the setup page's "FunctionButton". With a blank name the page should show the single-button dialog and send nothing. Besides the dialog check, I'll assert that no `CommandCode106` arrives within a short wait, so the "nothing is sent" claim is actually pinned. On the retry only the name needs retyping, since the declaration should still be in its field. I'll use " Wolves " with padding so trimming is still tested. The byte check can't keep slicing a fixed 10 bytes, because that was sized to the old name. I'll decode the whole 24-byte DATA_STRING and trim trailing NULs, which also catches junk after the name. The synced community name and the final name assertion follow suit.

There are frame-timing edge cases. After a dialog closes, or after typing, the page may not accept a tap on the same frame. So I advance frames before the second and third taps on the create button, including the resend after the invalid-name reply. The retry also re-taps the same button transform, so the page must keep it alive across the error dialog. That matches the existing assertion that the setup page is still present.

In the quit test, the refusal path used to destroy "FailDialog" outright. Dismissing it through `PressOk()` is what a player does. It probably works because that dialog carries the single-button tag, but I should confirm that before relying on it.

With the reflection and `Page<T>` helpers gone, the test needs no private names at all. What the tests must still pin down is the content of each request: the 106 body's leading short, option byte and trimmed name; the 113 quit request; and the 137 rank request carrying `RankTypeAll`. They must also pin the resulting state: the community id after a refusal, the setup page closing on success, and the error list staying empty.